The ELCA anniversary denomination report sets its reporting period by parsing a "MM/dd/yyyy" date string. On machines whose regional settings use day-first or other date formats, the year boundaries come out wrong or fail to parse, and the report breaks. The January 1 to December 31 range for the chosen year must work under any culture.

Right now `gdteBegin` and `gdteEnd` are built by joining "01/01/" or "12/31/" with `updnReportingYear.Value.ToString()` and passing the result to `Convert.ToDateTime`. That call parses with the current culture. Under a dd/MM culture, "12/31/yyyy" has no valid month 31 and throws. "01/01" happens to survive only because day and month match. The decimal value of the up-down control could also format with a separator that differs between cultures. Because `PrintReport` builds its title and subtitle from these shared statics, a bad value here breaks printing too.

I could pass `CultureInfo.InvariantCulture` to the parse, but building the date from its parts with `new DateTime(year, month, day)` avoids string handling altogether. Casting the decimal value to int is fine for a whole-number year. A year outside the range DateTime accepts would still throw, probably through the same failure path as before, though that handling still needs a look. A test should run under a day-first culture and confirm the dates are January 1 and December 31 of the chosen year.